In the campaign tests, the helper that answers a dialog opened by the code under test sometimes grabs the wrong form. It takes any visible form of the wanted type on top, even one that is not shown modally. The helper should only answer the form once it is actually a modal dialog, so tests do not act too early or on the wrong instance.

Today WhenShown starts a 50 ms timer. On each tick it takes the last form in Application.OpenForms and casts it to T. If that form is visible and is not frm_BASE_DB_Get, the helper stops the timer and runs act on it. Nothing checks that the form is modal. So a form of type T shown modelessly matches, and so does one that is visible but not yet inside ShowDialog. The answer can then close or change a form that the code under test is not waiting on, and the step under test hangs or goes on in the wrong state.

I'll add Not frm.Modal to the early exit, so the tick keeps waiting until the top form of type T is showing as a dialog. I'll also reword the summary to match. The frm_BASE_DB_Get exclusion and the top-form rule stay.

A modeless instance now gets skipped for good. A test should pin down that a dialog opened through ShowDialog still gets answered, and that a modeless form of the same type is left alone.